The program only works with an Access (Jet) library, and Jet exists only on Windows. Choosing SQLite does nothing today: the step that should build the SQLite library's tables is empty, so no usable database exists. On other platforms, and wherever the setting asks for SQLite, a fresh SQLite library should be created with the same media table and lookups as the Access one.

DoMakeSQLITETables is an empty stub today. DoCreateSQLITE is being filled in to call it, then check that the file exists and store SQLITE and the path in the registry. So this routine has to produce both the file and its schema. Opening a Microsoft.Data.Sqlite connection on the path creates the file if it is missing, so no separate create-file step is needed. The PooledConnection SQLite branch opens the same path later, so the table name must stay MyMedia with the same column names the Jet table uses. That way the existing queries keep working unchanged, though the SQL they issue still needs a look for Jet-only syntax.

I map the Jet types onto SQLite affinities. ID becomes INTEGER PRIMARY KEY AUTOINCREMENT. Created, Modified and tag_Stamp become integer holding DateTime ticks, so whoever reads and writes these columns must convert ticks consistently. tag_BPM becomes double. I also add indexes on FilePath and FileName, since lookups go by path and name. I use one command object and run each statement in order inside a Using block, which closes the file before DoCreateSQLITE checks for it. A plain CREATE TABLE fails if MyMedia already exists. I choose that over IF NOT EXISTS so that a schema mismatch is not hidden; callers only invoke this when the file is missing. A test should create a temp path, check that the file exists, check that MyMedia has these columns and both indexes, and check that a second call throws.